A new player with only one gladiator gets nothing after losing a fight. The city just shows the division window (for example "Demoted") and the player learns nothing from the loss. When the lone gladiator's fight is lost and the player returns to the city, the city should give a lesson: "You lost this fight. Hire more gladiators to fight beside him." While that lesson is up, no division window should compete with it. The PvP and mission-return test flows should cover this and dismiss the dialog.

Today the PvP test for the arena's one fight taps skip, waits for RETRIEVE_MATCH_RESULTS, and then expects the city screen to show divisionChangeWindow/mainTitle reading "Demoted". The map-mission flow works the same way: the gladiator loses, the player lands on the map, and cityBtn leads back to the city with nothing in between. With the new lost-fight lesson, that return to the city puts a TutorialPanel dialog first. The division window has to stay hidden while a lesson is active, because the two would fight over the player's touches.

So the PvP test now reads the screen after the results. It asserts that the TutorialPanel/Text line carries the hire-more-gladiators sentence. It also asserts that no line mentions divisionChangeWindow at all, not just that the "Demoted" title is missing. The lesson is then closed with "tap nextButton". After that the existing flow goes on unchanged, still tapping divisionChangeWindow/background, which probably means the window shows once the lesson ends; that still needs a look. The second test's mission sequence, which ends in a lost fight, gets the same trailing "tap nextButton" before the infirmary build.

Other suites that replay a lost fight need that extra tap too, such as the Wounded sequence elsewhere. Per that sequence's comment, the tap finds nothing after a won fight, so it does no harm. A test should pin down three things: the exact lesson text, the absence of any division window while the lesson is active, and that the rest of the flow still works after the dialog is closed.